The generated tax-document classes expose two public "Specified" flags for some optional values, for example КурсВалSpecified and CourseSpecified for the exchange rate. Both read and write the same state, which confuses callers. Each optional value should have exactly one flag: the one the serializer honours.

Right now the exchange-rate class has two boolean properties, КурсВалSpecified and CourseSpecified. Both are XmlIgnore'd and both wrap курсВалFieldSpecified. XmlSerializer only looks for the flag named after the serialized member, and the existing comment says that flag is CourseSpecified. So КурсВалSpecified is a second public handle on the same state. Callers can set either one, and only a comment tells them which name is the real one. The same pairs exist in other classes: ВидПлат/PaymentType, ИдСтатЛ/StatusFL, КолТов/Count, СтатПодп/SignerStatus, ВидДокРасх/DocTypeDiscrepancy and more. They need the same cleanup so the API is consistent.

I keep the English-named flag and drop the Cyrillic one, because dropping the English one would break the serializer's name pairing. I could mark the old name Obsolete instead of deleting it, but that keeps the ambiguity alive. Any caller still using КурсВалSpecified, or one of the other removed names, has to move to the English name, so I'll search the project for them. Comments that mention the removed names, like the one on ActionCode, need updating. A round-trip test should check three things. Course is written only when CourseSpecified is true. A Course of 0 with the flag false leaves the attribute out. Reading a document that has the attribute sets CourseSpecified.